The field that guards the one-sync-at-a-time slot in Daybook is named as if it only concerned Google sign-in. In fact background syncs, the final sync on close and the sign-in flow all share it, and the doc comments have to explain around the name. Readers keep assuming it only matters during login, which makes the sync and close logic hard to follow and easy to break. The field should carry a name that says what it is. A few small leftovers that add noise should go too. Behaviour must stay exactly the same.

Today a single CancellationTokenSource field, signingIn, serves as the shared sync slot. SyncLater returns early when it is non-null. Otherwise it stores a two-minute token there and clears it in finally, but only if it still holds the same token. FinishSync cancels Closing, polls every 100 ms until the field is null, then takes it with a ten-second token for one last sync. SyncAsync reuses whatever token is already in the field, or takes an unbounded one of its own and releases it only when holdsSlot is true. The Closed handler cancels whatever it holds. The sign-in button on the Google page also puts its own token in the field, and the page's cancel button cancels it.

The problem is only the name. It describes one of four users, so one comment ends up saying "the signingIn check means at most one sync runs". That reads as if sync waits on login. I want to rename the field to syncSlot, matching the phrase the comments already use ("the single sync slot"). Then the ownership checks like `syncSlot == token` read as they are meant. I considered splitting it into a sign-in token and a separate sync token. That would change behaviour, though. Sign-in and sync currently exclude each other through the same field, and the Closed handler would also cancel a pending sign-in. This work should not alter concurrency, so a plain rename is the right scope.

The rename has to be complete, or the build breaks. That covers the declaration next to syncStore and drive, every reference in SyncLater, FinishSync, SyncAsync and the Closed handler, and the Google page code. On that page it drives the heading choice, the cancel button and the sign-in lambda's local ct and its finally. I will also reword the doc comments so they refer to the slot directly instead of "held in signingIn". One thing the new name makes obvious is that the page shows the browser-login heading whenever the slot is taken, which includes a background sync. That condition deserves its own look later; the rename must not change it.

While here I am removing noise that hides the real logic. The `(Brush)` casts in the hover and focus setters exist only to give the conditional a type. Both branches are theme brushes, probably of the same type, and Setter takes an object anyway, so the cast adds nothing. I should confirm that theme.Ink and theme.Accent share a type before dropping it. In the priority filter loop, capturedPriority copies the foreach variable. Since C# 5 each iteration gets a fresh variable, so the lambda can capture priority directly. The `Daybook.Block` qualifications inside Daybook itself can become `Block`, and the one-letter `p` in EditorContent becomes `panel`.

Edge cases are about not changing meaning. holdsSlot must still be computed before any await. The finally blocks in SyncLater and FinishSync must still compare against their own token before clearing. Otherwise a sync that finishes late could wipe a slot that another caller has taken. The sign-in finally still clears the field unconditionally, as it does now. The priority buttons must still each set their own value, not the last one in the loop.

For tests, the sync sequence should behave as before. A second SyncLater while a sync is running is dropped. Closing with unsynced work or a running sync waits, runs one final sync and then closes. A SyncAsync call made while a caller owns the slot leaves the field set. Closing the window cancels an in-flight token. On the UI side, each priority filter button should select its own priority, and the primary and secondary button hover and focus borders should still use Ink and Accent respectively.